The comments in the job test files carry short job codes, such as "J3", "J52", "J77" and "J40 rule". Some stand alone above a test and some prefix a note. They point to a numbering that nothing in the repository explains. Readers can't tell what they refer to, and the codes don't say what each test checks. Drop these codes from the home, social, item and fight job tests. Keep the wording that explains a rule or behaviour, so the comments describe the tests themselves and don't reference an outside list.

In HomeJobTests, many [Fact] methods have a comment above them that is only a label, such as "// J3", "// J4", "// J51" or "// J74". Others begin with a label and then give a sentence. "J3: the VIP level caps the daily purchases" and "J77: at the row's first meal hour HomeUI asks (208)..." are two of them. The comment over the panels-without-controller [Theory] lists codes inline as well: J32 team copy, J67 antique, J75 recharge and VIP, J76 online reward, J78 lucky cat.

These codes refer to a numbering the test code doesn't define. The method names already say what each test covers, for example HomeShowsTheRoleOpensMenusAndBuysStamina or RankingPanelShowsTheServerRankings. So a bare "// J69" adds nothing, and readers who don't know the scheme are probably left puzzled. The codes can also drift. "J3" labels a home stamina test here, and an ItemJobTests comment opens with "J3 rule" about exp and levels. I can't confirm from the code whether both really belong to one job.

I could explain the scheme somewhere central, or swap the codes for other tags. Both would keep a dependency on an outside list that the tests don't need. The simpler fix is to delete the label-only comments outright and strip the prefix from the ones that carry prose. I'll keep the sentence and capitalise its first word. "J3: the VIP level caps..." becomes "The VIP level caps the daily purchases". "J77: at the row's first meal hour..." becomes "At the row's first meal hour HomeUI asks (208)...".

For the theory comment, I'll keep the list of panels by name: team copy, antique, recharge and VIP, online reward, lucky cat, fashion, pets. I'll drop the numbers and reflow the line so the two-line comment still reads naturally. The "(208)" in the dinner comment isn't a job code. It seems to be the message HomeUI sends, so it stays.

The same cleanup applies to the sibling files. In SocialJobTests, "J40 rule:" becomes "Rule:". In ItemJobTests, "J3 rule:" becomes "Rule:". In FightJobTests, the parenthetical "(J27)" comes out of the AssertBattle comment. Since the parenthetical goes, I'll also drop the comma before "and who won", so the text reads "The hand-off to the battle scene and who won as the rounds played". The "J38:" prefix on the group-war bracket comment goes too, leaving "Nothing in src fills the bracket...". I should grep the rest of the test project for remaining "J" followed by digits in comments, in case other files carry them.

Only comments change, and the code doesn't, so no new test is needed. Attributes, method bodies and assertions stay as they are. The existing suite should build and pass unchanged, which confirms nothing was touched by accident. The one check worth making is a search afterwards for leftover job codes.